The dialog editor code around node relations and property edits does not build. Graph connections hand back plain graph nodes, and the play window's owner is a plain form. The parent/child lookups and the property-change undo path, however, work with dialog nodes and the main dialog form. I want it to compile again with the same behaviour, so the editor and its tests can run.

The single-parent lookup takes `connections[0]` and returns whichever end is not `this`. The parent and child collectors add the other end of each connection to lists of dialog nodes. All three read `conn.To.Node` or `conn.From.Node`, which the graph library types as its base node, not `MDialogNode`. C# will not narrow that implicitly, so these returns and `Add` calls fail to compile. The property-change handler has the same problem: it walks up from an `MDialogPlayWindow` to its `Owner`, a general `Form`, and assigns it to `mainform`. `mainform` is then used for `CommandQueue` and `ActiveDialog`, so it is probably declared as the main dialog form.

I'll use explicit casts rather than `as` with null checks. Every node in a dialog graph should be an `MDialogNode`, so a wrong type would be a real bug, and an `InvalidCastException` surfaces it better than a silent null. The new connection command already casts `con.From.Node` the same way. The same reasoning covers the play window's owner: it is expected to be the main dialog form. Tests should connect dialog nodes and check that the parent and child lookups return the right `MDialogNode` instances. They should also check that a property edit made through the play window queues a command on the main form.